Two input edge cases break script compilation. First, a name that becomes empty after invalid characters are replaced crashes identifier generation instead of yielding a usable identifier. Second, a leading "//" line of DLL references is parsed correctly only with Windows "\r\n" endings. With a plain "\n" ending, the last character of the final DLL name is cut off. Both cases should just work.

In the identifier code, `regex.Replace(name, "_")` can return an empty string when `name` itself is empty. `char.IsLetter(identifier, 0)` then throws because index 0 is out of range. I'll check `identifier.Length == 0` first and short-circuit into the existing branch, which prefixes "_" and gives "_". I could instead guard the empty name earlier, but folding it into the existing condition keeps the fallback in one place.

In `GetCSharpAssemblyFromFullCode`, the reference list is taken as `Substring(2, IndexOf("\n") - 3)`. That assumes a "\r" sits just before "\n", so with Unix endings it drops one real character of the last DLL name. I'll take everything from index 2 up to the newline (length `IndexOf("\n") - 2`) and then `TrimEnd('\r')`, which handles both endings. A file with no newline at all still misbehaves, because `IndexOf` returns -1. Code shorter than two characters still makes the `Substring(0, 2)` check throw, and the comment keeps saying so. Tests should cover an empty name, and the same reference line with both "\n" and "\r\n" endings producing identical DLL names.